When a settings page refuses an entry, such as a negative elevation or a bad surface pressure, the reason is only logged and kept in the message list. The user never sees why the value did not change. Messages meant for the user should appear in a message box, and the unit tests must still run unattended.

Right now cmnDB adds each message to Messages and logs it, and that is all. Once messages marked showUser also call MessageBox.Show, any test that drives a refused setter will block on a modal box. NegativeElevationIsRefused sets page.elevationAboveSealevel to -5, and SurfacePressureTakesOnlyAPositiveNumber feeds arbitrary entries to SurfacePressureBarometric. I could add a switch in cmnDB to suppress boxes under test, but then the tests would never exercise the real path. Instead I wrap each setter call in ShownMessages, which runs the action while a timer closes any visible MessageBoxForm and collects its text.

Some theory entries are probably valid and show no box, so the helper has to cope with an empty result. The tests still need to pin down the stored value: 120 for elevation and the expected pressure. For elevation they also check that a message containing ">= 0" is recorded. While I'm here, the LapseRate setter needs a look, because it drops Value before calling SetbaseBarometrickPa.